When QC analytes are added from the target rows, internal-standard rows and ordinary target rows are registered with the generic Standard and Target adding modes. The QC data set should record them as internal-standard-only and target-only analytes so each kind is kept distinct downstream.

Right now the loop over target rows calls m_qcDataSetTool.AddQCAnalyte with the compound ID, the MZ cast to int, the TuneStep and the compound name (null when IsCompoundNameNull is true). The first branch, which the surrounding code treats as the internal-standard case, passes AddingMode.Standard. The else branch passes AddingMode.Target. The QC tool probably reads those modes more broadly than intended, so an ISTD row and a target row are not tagged as strictly one role. I want the narrower ISTDOnly and TargetOnly modes. I am only swapping the mode argument, so the branch condition and the other arguments stay exactly as they are.

The AddingMode enum needs ISTDOnly and TargetOnly members, and AddQCAnalyte has to handle them. Every other caller still passing Standard or Target needs a look to decide whether it should switch too. The existing comment about MZ and TuneStep being read without a null check is unrelated and I am leaving it alone. A test should build one ISTD row and one plain target row and check that each analyte ends up in the QC data set with only its own role.